The stub class for remote fields is split across several partial declarations, and those parts no longer build together. The same class attributes and several static members, including the call-style switch, the operation table, the interface hash and a few Method handles, are declared in more than one part. Each should be declared exactly once so the class compiles. The RMI behaviour and the wire-visible values must stay as they are.

RemoteFieldImpl_Stub is a sealed partial class. This part carries the Implements, Serializable and SourceFile attributes and declares the static Method fields wzn, xbe and xcv. It also holds the old-protocol state: the operations array, the useNewInvoke flag and interfaceHash. Another part of the same class declares xcv too, and until now it has also declared operations, useNewInvoke and an interfaceHash with the identical value, plus its own Implements and Serializable. Duplicate member names across partial parts are a compile error, and so are repeated single-use attributes. wzn and xbe are probably declared in another part as well. The sibling stubs for RemoteFunction, RemoteClientField and RemoteNodeField have the same problem and need the same treatment.

I could choose one surviving part per member, but dropping the attributes and protocol fields from this part while the other part also drops them leaves them nowhere. So I'm taking them out of this part and relying on one single part to own the attributes and the protocol state, likely the part that initializes operations and useNewInvoke. I still need to confirm that part exists and carries the same interfaceHash value, -1171083647592229582L, because the server checks it. serialVersionUID stays here unchanged. A test should check that the class compiles, keeps Serializable, and exposes interfaceHash and serialVersionUID with unchanged values.